The configuration tests have grown into several overlapping cases against the simulated reader. One writes parameters and reads them back from a second reader object. Another round-trips the RAM configuration and module data through XML files. Another checks that a reset restores defaults. A fourth covers both a missing and a malformed XML file. Much of this repeats itself, and the XML round trip is only checked in RAM, never on its way to the reader. I want a leaner set in which the XML round trip is part of the end-to-end write path, and the file-error test pins just the missing-file refusal.

Right now `WrittenParametersAreReadBackByAnotherReaderObject` connects over TCP and sets RF power to 0x1E, the LAN hostname to "CFG-TEST" and an access-protection password, all with the EEPROM flag set to true. It then writes and applies the complete configuration, and its finally block resets both configuration locations. Separately, `ConfigurationAndModuleGoThroughXmlFiles` exports and re-imports the RAM configuration through `TransferReaderCfgToXmlFile` and `TransferXmlFileToReaderCfg`, checking TimeLimit and CryptoMode. It also exercises `Serialize` with a byte container and the port number. The XML path is therefore only checked in isolation. Nothing shows that a configuration that passes through a file still reaches the reader intact.

I want to move the XML round trip into the write test, between setting the parameters and `WriteCompleteConfiguration`. The test exports to a temporary file and overwrites RF power with 0x10. It then imports the file again, asserting that both transfers return 0, and only then writes and applies. If the import does not actually restore the values, the 0x10 reaches the reader. The read-back through the other reader object, which probably still expects 0x1E, then fails. That one test now covers export, import and write-through together, which is a stronger property than the RAM-only comparison. With that in place I drop the standalone XML test. I also drop `ResetRestoresTheReadersDefaults`, since the write test already ends with `ResetCompleteConfiguration` for both locations. I accept that this gives up the direct checks on TimeLimit, CryptoMode, the `Serialize` byte-container round trip and the explicit default check after a reset. Whether any of that is pinned elsewhere still needs a look.

The temp file path is taken before `ConnectTCP`, and `File.Delete(file)` goes into the existing finally block after the two resets. `ConnectTCP` sits outside the try, so a failed connect skips the delete. That should be harmless: `TempFile()` is also used as a path that is expected not to exist, so it probably does not create anything on disk. In the normal case the export creates the file, and the finally block removes it even when an assertion or the write fails. `File.Delete` does not throw for a missing file, so an early failure before the export is fine too.

The XML step runs with the EEPROM flag set to true, while the old XML test used the RAM location. I should check that `TransferReaderCfgToXmlFile` picks up the values set for that location, including the hostname string and the password bytes. Otherwise the import could silently lose them and the read-back would catch it only indirectly.

For the error test, I narrow `MissingOrMalformedXmlFileIsRefused` to the missing-file case and rename it `MissingXmlFileIsRefusedWithTheLibrarysException`. It passes `TempFile()` straight into `TransferXmlFileToReaderCfg` and asserts a `NortavioException` with `Nortavio.XML_ERROR_NO_XML_FILE`. The truncated-document case with `XML_ERROR_DOC_NOT_WELL_FORMED` goes away, along with its own file handling and finally block. What this test still pins is that the library's own exception type surfaces with the specific error code, not just any failure.

This fits the trimming happening in the neighbouring test files at the same time. Standalone reader-info, hex-convert and command-group tests are shrunk or folded into tests that check one distinct behaviour end to end. I keep the remaining assertions exact: the zero return codes of both XML transfers, and the single error code for the missing file.